The data-access classes in GestoreFramework report caught exceptions to ClsException.GestException with inconsistent error categories. One class passes enumErrorType.Technical, others pass Exception, IMF_ERROR or eSistema, and some of these names may no longer match the enumErrorType in Lanveren.BusinessObject.Utilities.Utility. Every failure in GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk, GetAll and the other lookup methods should be logged under the single error category ERRORE. The goal is for the project to build against the shared utility enum and for error logs to be classified the same way everywhere.

In this class, every data-access method (GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk, GetCampoKeyTabella, GetAll, GetAllByCodTabella and GetByCodiceMultifile) catches Exception and calls ClsException.GestException with ex.ToString(), enumErrorType.Technical and the method name as context. It then returns null, -1 or retVal depending on the method. The sibling classes do the same, but each uses a different member: Exception, IMF_ERROR or eSistema. Each file seems to have been written against its own idea of the error enum.

The root cause is probably that the callers now resolve enumErrorType to the one in Lanveren.BusinessObject.Utilities.Utility. At least one sibling file still imports Lanveren.BusinessFile.Framework and Lanveren.BusinessFile.Utility, and I am dropping those imports there so the shared type is the one in play. Technical, Exception, IMF_ERROR and eSistema are probably not members of that enum, while ERRORE is the one everything can agree on. I still need to check the enum definition to confirm that ERRORE exists and that the old names are really absent, rather than just unused.

I could add the old names back to the shared enum as aliases. That would keep every call site compiling, but it would preserve four synonyms for "something failed in data access" and make log filtering depend on which file threw. Mapping each call to ERRORE is a smaller and clearer change. I'm keeping the rest of each catch block exactly as it is: the message text, the method-name string and the return value. Callers that test for null or -1 should see no difference.

The only behavioural change is the category GestException receives. If GestException branches on the category, for example to choose a log target or severity, then Technical and ERRORE might previously have been handled differently. Whatever reads those logs would then see a shift, so I'll review GestException's handling before settling on this. The same edit also has to go into every other GestoreFramework class that uses one of the legacy members. Any file not covered in this pass should be found by searching for those names, and the compiler will flag any leftovers if they are indeed gone from the enum.

For tests, a useful check forces a failure, such as a bad connection or an invalid key passed to GetByPk or Insert. It should then assert that the method still returns null or -1, and that GestException is invoked with enumErrorType.ERRORE and the expected method-name string. A clean build of the solution is itself the main check that no reference to the old enum members remains.